The Weapon script keeps its "attached to a circle" state in a private field misspelled as "paranted". It makes the code harder to read and search. It should be spelled correctly, and the weapon's behaviour must stay exactly the same. Other scripts are getting the same typo cleanup.

In Weapon, a private bool named paranted is set to true in the collision handler. That happens when the weapon hits a layer-8 object (the circle) while active, at the same time as its transform is parented to that object. Later, the tumble path checks this flag and sets tr.parent to null, so the weapon moves in world space. The misspelling is only cosmetic, but it hurts anyone grepping for "parent". It also fits a wider pass that fixes typos like _gotConfing and the Corutine method names elsewhere.

I'm renaming the field to parented at its declaration, its one assignment and its one read, and changing no logic. The field is private and not serialized, so inspector values and other scripts can't depend on the old name, and a rename is enough. A full-project search for "paranted" should confirm nothing else uses it. Because behaviour doesn't change, testing only needs to confirm the project compiles and a weapon that sticks to the circle still detaches when it tumbles.